The command-line argument helper in the Wrappers namespace is hard to read. Its field, loop variables and query method have names like `m_Resolver`, `v`, `o`, `ManagePredicate` and `e` that say nothing about what they hold or do. Callers that check whether a switch was passed on the command line can't tell that from the call site. The names should describe command-line argument lookup, with no change in behaviour.

Today the static constructor of ExpressionFilterWrapper reads Environment.GetCommandLineArgs() and skips nulls. It splits each argument on ':' and stores the trimmed first part as the key in a case-insensitive dictionary. The value is the rest of the argument rejoined with ':', or null when there was no colon. ManagePredicate then only checks whether a key is present. So the class is an argument table, and the method answers "was this switch given?". The names hide that. I'll rename the field to `_Arguments`, the loop variables to `argument` and `parts`, and the method to `HasArgument(string key)`. I'm keeping the logic exactly as it is. That includes the existing quirk that a repeated key would make Dictionary.Add throw, because fixing it would change behaviour and doesn't belong in a rename.

Because the method is internal and renamed, every caller has to be updated. The call in the queue code that decides whether to show the splash form needs to become HasArgument, and I still need to search the project for any other uses of ManagePredicate. The pragma around the Add call stays as it is. A test should confirm that HasArgument returns true for a key whatever its casing and false for an absent key. It should also check that an argument containing several colons is still stored under its first segment.